The status enums for production batches, optimise settings and solutions carry extra alias names that share values with real members. One of them, WaitOptimize, shares its value with Reject. Each status should have one name, used the same way everywhere, so logs and code are not confusing.

This job queries batches twice. The first query filters on BatchStatus.Optimizing, which is only an alias for BatchComplet (3). The timeout check filters on BatchStatus.PlanUpdata, an alias for processing (2). Because these aliases are plain duplicate values, ToString and any name-based serialization may pick either name. That makes logs and the SQL-side numbers hard to match up. I am removing the aliases from the enums rather than documenting them better, so every caller has to move to the canonical member with the same number. Here that means BatchComplet and processing.

The values stay the same, so the queries should still hit exactly the same batches. A test should check that the two GetListAsync calls still send status 3 and status 2. Once the aliases are gone, every other use of them breaks the build. These need updating too: the workstation stop handler, the Lanlevik result screen (WaitOptimize becomes Reject, both 4), and the scheduling jobs using 否, 优化中, 启动优化 and Created. I should also check whether any stored or serialized data records statuses by name.